MainMenu_Tab still names the "no function" value with the misspelled FUNCITON_NONE, which no longer matches the function-type enum that the menu code and MenuInterface now check against. Its SetActive also forces every caller to pass the force flag. The tab should build against the corrected enum and accept a plain one-argument SetActive call.

Today the tab's functionType defaults to FUNCITON_NONE. Its click handler skips the unlock gate when the type is that value, and otherwise calls MenuInterface.CheckIfFunctionUnlock with the tip shown, returning early if the function is locked. MenuInterface now short-circuits on FUNCTION_NONE, so the tab has to use the same spelling or it stops compiling. Renaming the enum member should keep its numeric value, so Unity's serialized int for functionType still maps to "none". That is worth confirming before I touch anything.

SetActive(bool isActive, bool force) has no default. The menu now being assembled in code probably wants to toggle tabs with a single argument. I'll give force a default of false instead of adding an overload: the existing SetActive(false, true) call keeps its meaning, and there is only one body to maintain. A test should check three things. A none-typed tab goes through the click path without the unlock check. A locked type returns early. SetActive(x) behaves exactly like SetActive(x, false).